When an invoice is saved again with the same GUID and its attachments (DataCT), the signed attachment should end up exactly once under the invoice's id, just as after the first save. Today a repeat save with attachments can leave duplicate or stale DHOADON_CT_KEM rows. Resyncing must be repeatable without the attachment list growing or drifting.

In the DataCT branch I read the existing DHOADON_CT_KEM rows with whereClause into d3. Then I merge the incoming attachments with FillDataSetOnly_ExistData keyed on GUID_DHOADON and stamp each row with dHoaDonId and a null DHOADON_CT_KEMID. Only after that do I delete everything for dhoadonid, push d3 with UpdateDataset, and finally drop rows whose da_ky is 0. The order is the problem. On a second save, d3 already holds the rows loaded from the database, and the database delete runs underneath them. UpdateDataset then works against a table that no longer matches what was loaded, so the result probably depends on each row's state rather than on what the caller sent. Doing the delete first, before the select, means the select probably returns nothing for this invoice. Then d3 holds only the incoming rows, and they are all inserted fresh.

The later delete of unsigned rows stays, so only attachments with da_ky set survive. That makes it matter that clients actually send DA_KY, and the client test should pin that it goes out in DataCT. On the server side, the test should save twice with the same attachments, one signed and one draft. It then checks that only signed.pdf remains, exactly once, under the web invoice's id. One thing still needs a look: whether whereClause can match rows for this GUID that carry a different DHOADONID.